Paying to open a timed chest from the main menu's timer drops does not play out. The three timed chests (normal, middle and advance) exist only as bare controllers, with no model the menu can switch on, no opening animation and no reward display. So a tap cannot open the chest, reveal a reward, or move on. What should happen: after a paid open, each tap opens the chest on its next reward, three drawn ones and then a special one, each with a visible item. The tap after the last reward closes the chest's message box.

Right now the main menu model manager root is created with no models at all. The timed chest view model builds its three controllers itself: it makes a child named NormalTimeGachabox, MiddleTimeGachabox or AdvanceTimeGachabox under itself and attaches a bare TimeGachaboxController to each. Nothing fills in the controller's itemAnimator, stateController, rewardAnimator or rewardStateController. The opening flow probably fires animator triggers and waits on state changes, and probably shows the chest through the model manager by name. With null animators and no registered model group, it has nothing to drive, so the reward sequence never happens.

My fix is to make the model manager own the chests. Its mainMenuModels list gets one ModelItem per chest name, and each item's root is the chest object. The view model then looks each chest up with GetItemModel and takes the TimeGachaboxController already on it, instead of building a second, separate copy. There is then only one chest object per name, and it is the one the model manager turns on. In this setup method the model manager root is built well before the view model root, so GetInstance should already return the populated manager when the view model asks for it.

Each chest needs a small animator whose controller reflects the real one closely enough for the flow to run. From Closed, a Click trigger goes to Start. From Idle, Click goes to the Click state. Start and Click each play through into Idle, which I will write as transitions on the empty trigger. A Reward child gets its own animator: Show moves Hidden to Pop, and Reset moves Pop back to Hidden. Both objects also need an AnimatorStateController. I am putting the transition-table setup in a helper, because the chest and the reward both need it and will differ only in entry state and transitions.

The main edge case is re-entry. A chest is opened, closed, and later opened again. It must begin Closed each time, with its reward Hidden, and not resume wherever the last run stopped. To get that, the helper also adds an AnimationPlayHelper that enters the given first state whenever the object is enabled. The chest objects themselves start off, and only switching their model group on enables them. The reward child is created active, so it follows its parent.

The test should pin down the whole paid path. Add rubles, open the timer drops, and claim the purchase slot. Check that the chest message box is open. Then tap the open command four times, running frames after each tap so the animations can finish, and record the reward's ItemID each time. Every recorded id should be non-empty, and DiamondOne should be among them. A fifth tap should leave the message box closed. This covers the model lookup, the animator wiring, the play-through transitions and the closing behaviour together.